The mail scene has no back button, so a player who opens mail from the map's email button has no way to return to the main menu. Other side scenes such as friends, shop, chapter and quest all have a working back button. Mail should behave the same way.

Today the GameMenuMail scene definition holds only the MainCamera and a Root built from GameMailMain, with no children. Other side scenes, such as the friend scene, pass a children list to Root. That list contains a BackButton whose Button m_OnClick persistent call targets the parent's main component and calls GotoMainMenu. GameMailMain has no such method, so I can't simply wire a button to it. I'll add GotoMainMenu to GameMailMain, calling UILoadLevelManager.LoadMainMenu, which probably matches what the other main components do.

In the scene description I'll give Root an empty "{}" for fields, since mail has no serialized references to bind here, and a BackButton child with RectTransform, Image and Button. Its click target is the ".." child with the GameMailMain component. I'm copying the friend scene's shape rather than inventing a new one so the existing test harness treats it the same way. The parameterized test SideSceneOpensFromTheMapAndItsBackButtonReturns gets an ("emailButton", "GameMenuMail") case. It should pin down that the map's emailButton opens the mail scene and that its back button returns to the main menu.